A forced variant whose name does not match any variant of the experiment still marks the experiment as finished. That drops the uniform roll and treats the experiment as complete when it should not be. Only a forced variant name that resolves to a real variant should finish the experiment. An unknown name should leave it running.

Right now isForced is true whenever _experimentDistributionData?.ForcedVariantName is not null or whitespace. A finished experiment is rerolled from the distribution on every run. With a single entry, that roll always gives the forced variant. The comment assumes the name is valid. A misspelled or stale name still sets the flag, though, and then the experiment counts as finished on top of weights that probably fell back. I want the flag to also require that Enum.TryParse on the name succeeds for TVariant, so an invalid name keeps the experiment unfinished and the uniform roll stays. I'm checking only the parse and not comparing against the distribution contents, because parsing is the same test that decides whether the forced entry was used.

The sibling remote factory needs the same guard on ForcedVariantData.Name. DummyRemoteExperiment no longer passes its completion-state storage to the base. Tests should cover a valid forced name (finished), an unknown name (not finished), and a blank name (not finished).